The units-of-measure code still depends on external Aspen interop and helper libraries, so the project cannot build without them. It should build against its own definitions instead, while unit conversion for the Aspen Plus unit system keeps working exactly as it does today.

In this file, two branches check whether iUOMSystemType is UOMSystemTypeEnum.Aspen. The first computes the factor and offset from the base unit and guards against a base offset left at the undefined -99999. The second looks up iUnitID, which must be a built-in unit of the unit type. The Aspen member names come from the enum as it is defined today. Once the project stops depending on those Aspen libraries, the member that names this unit system is AspenPlus, so both comparisons have to use it. The same work touches other files: Aspen.Util.Text.Newline becomes AOLConstants.StringCRLF, ListTypeEnum.NoDefinition becomes NotAList, and the Aspen using directives go away. I am renaming at each call site rather than adding an alias, because an alias would keep the old name around.

The logic itself must not change, only the name it compares against. Where the system type comes from stored data as an integer, I still need to check that AspenPlus has the same underlying value the old Aspen member had. Tests should pin down two things for an Aspen Plus unit. First, a derived unit over base factor 1 and offset 0 with multiplier 1000 still gives factor 0.001 and offset 0. Second, the undefined -99999 base offset is still handled, and the built-in base-unit lookup branch still runs.